In the garrison's in-training tab, a waiting training row has an open-queue button, but pressing it does nothing when the game runs under the player host. It should close the garrison and open the ruby mine, where more training queues can be opened, just as the city status does.

The troop upgrade screens have gaps too. The upgrade list's rows are not built from their template. The upgrade page's help button does not show its info panel, and that panel's mask does not close it.

Players need these screens to work, and the city tests need to be able to drive them.

PlayerHost says which components each UI piece holds and which buttons send which messages. Right now InTrainingListItem only wires "SpeedUp" to speedButton and "Cancel" to cancelButton. Its openQueueButton sends nothing, so a press never reaches the item's handler. The list and mediator are getting an openQueueHandler chain that ends in TroopDialogMediator.OpenQueue. That closes the garrison and opens "rubymine_dialog" if it is not already open. None of it fires until the host wires the button to "OpenQueue".

The troop upgrade list has the same kind of gap. TroopUpgradeItem and TroopUpgradeUnLock already get their buttons. But TroopUpgradeList's "itemTemplate" is a prefab the host does not keep, so rows may not be built from it. I register it with SavesPrefab, the way InTrainingList's template already is. TroopUpgradeUnLock's "infoPrefab" and TroopUpgradeInfo's "MaskPrefab" belong to the page, not standalone prefabs, so SavesPart fits them. After that, helpButton sends "OnHelp" and the mask sends "OnMaskClick".

I add these as a second Holds for TroopUpgradeUnLock instead of folding them into the existing one. That keeps the help wiring next to its explanation. Whether two Holds registrations on one type stack, rather than one replacing the other, still needs a check in Host.Holds.

The first test should press the waiting row's open-queue button and pin down three things:
- the ruby mine opens;
- the garrison is no longer open;
- reopening the garrison and its in-training tab still lets the cancel proceed.

The open-queue button probably shows only on waiting rows, so the test uses the job that is not running. On the upgrade side, a test should check that every TroopUpgradeItem built under the list has a vo. That shows the template was not copied as an empty row.